The bazaar's emblem exchange does not charge the marketplace credits that its display shows. Players receive the reward item and lose only the material, so exchanges cost less than advertised. An exchange should deduct exactly the credit cost shown next to it.

In BazaarMgr, the exchange path destroys the cost material through GM.inventoryScript.DestroyMaterial, adds the reward item, marks it as rerolled and updates percentDiscovered. Nothing touches marketplaceCredits, even though DisplayEmblemExchanges shows a credit price computed by GetEmblemExchangeCost. The simplest fix is to spend that same figure at the point of exchange. I'll rebuild the arguments the display uses from whichButton. For buttons at index 7 and above the rarity is (Rarity)(whichButton - 7). Below 7 it is (Rarity)(whichButton + 1), with a flag set when whichButton < 7. The upgrade value is GM.player.bazaar.GetUpgradeValue(3, false).

Calling the same cost function means the charge cannot drift from what the button shows, which a separately computed number could. I'll place the Spend call after the material is destroyed and before the reward is added. Whether a guard blocks the exchange earlier when credits run short still needs a look. A test should open the bazaar and run one exchange each way, below 7 and at 7 or above. It should check that credits fall by exactly the displayed cost and that the material and reward change as before.